In the activity form, the branch that saves changes to an existing activity builds its object in a local variable called NewActivity. The same name reads as though a new activity is being created, so anyone reading or maintaining the save logic can mistake the edit path for the create path. The edit branch should read plainly as an edit of an existing activity, with its variable named to match. Behaviour must not change: the same fields are filled from the same controls and passed to the CRM edit call.

In the else branch of the save handler, the code builds an Activity from the form controls and passes it to _crmManager.EditActivity. It sets Id from ActivityID, which marks it as an existing record. It fills the title, type, assignee, assigned date, due date, the DueTimeSet flag, the optional duration, the note and the done flag. The variable is named NewActivity even though this path edits a record. The name probably matches one used in the create path above, which makes the two branches easy to confuse, and the comments about UTC versus local time and the zero-duration rule sit under a misleading label.

The fix is a rename only. I call it EditedActivity and use it for every assignment and for the EditActivity argument. I thought about pulling the shared field-filling code into a helper that both branches call, since it likely repeats. That would change the structure more than this task needs and would touch the create path. I keep the comments, the int.Parse on cmbAssignTo.SelectedValue (a missing selection still throws into the catch below), the duration expression and the success message unchanged. This is a local variable, so nothing outside the method refers to it, and no other file needs to change.

Edge cases do not move. Duration is still null when days, hours and minutes sum to zero, and AssignedDate is still DateTime.UtcNow. A check should confirm that editing an existing activity still sends the same Id and field values and still shows the txtActivityEditSuccess message. The build is the main proof that every reference was renamed and none was left pointing at the old name.